The `GameStruct` namespace is going away. Scripts across the game still import it, and one place in the world map play-result code spells out `GameStruct.Reward` in full. Once the namespace is gone those references stop the project from compiling. The scripts should refer to these shared game types directly and behave exactly as before.

Right now `WorldMap_GamePlayResult_Actions` imports `GameStruct` next to `GameJSON`. Where it builds the reward from the '|'-separated monster string, it declares `GameStruct.Reward rw` but constructs it with an unqualified `new Reward()`. That mix only works because of the using directive. The shared types are probably leaving that namespace, so the import and the qualified name would both fail to resolve. I'm dropping the qualifier and using plain `Reward` for both the declaration and the construction. I'm not adding a namespace alias, because that would just keep an outdated name alive. The same import goes away from the other scripts that use these types, including the profile card, profile screen and timeline entry.

The risk is ambiguity. With the import gone, `Reward` has to resolve to exactly one type among `GameJSON`, `UnityEngine`, `TOS`, `TOSProfiler` and the global namespace. I still need to check that nothing else has that name. The real test is a clean build. After that, reward parsing should give the same result as before, for example "12@3" still showing the monster's name followed by " x 3", and a name with no count still defaulting to 1.